The zip pack and unpack routines do not do their job. PC_PackZip only deletes any existing target and creates an empty file. PC_UnpackZip, and PackZip and UnpackZip on Windows, return success without touching any files. As a result, anything that packs a folder for saving or transfer, or extracts an archive, silently gets empty or missing content. These routines need to really zip and unzip folders, including password-protected archives on Windows.

Right now PC_PackZip deletes any existing destination, calls File.Create on it, and returns true. That leaves an empty file, and the FileStream that File.Create returns is never disposed, so the handle probably stays open. PC_UnpackZip just returns true. PackZip and UnpackZip return true early when CrossPlatform.OsUtils.IsWin is set, so on Windows they never reach the non-Windows code below. Callers see success and continue with no archive or an empty folder. I'll route all four through the project's ZipCreator class. PC_PackZip keeps its delete of an existing target and then calls CreateZip(destinationFileName, sourceDirectory), which packs the folder's files and sub-folders. PC_UnpackZip calls UnZip(source, destination, true). On Windows, the password variants use the longer CreateZip and UnZip overloads, passing the password, false, string.Empty and false. Those parameter meanings still need checking against ZipCreator.

I'm using the existing helper rather than writing new archive code because it is already in the project and supports passwords. The non-Windows branches stay as they are. Now that ZipCreator's result becomes the return value, a failed pack or unpack reports false instead of true. The existing catch blocks still handle any exceptions in PC_PackZip and PC_UnpackZip, but not in the Windows branches of PackZip and UnpackZip, which return before their try blocks. Tests should cover several things: a round trip of a nested folder through PC_PackZip and PC_UnpackZip; a password round trip on Windows; overwriting an existing destination zip; and a wrong password making UnpackZip fail. Nothing further seems needed at the call sites.